The motor rules still use the old `CalculationResultType.NoResult` name, but the shared result enumeration now names its "no result" state `None`. This load/motor hint rule should use the current name, so that it builds against the shared types and clears earlier hints in the same way as before.

For each sizer device, this rule starts with a "no result" status. It reads `DimensioningStatusLoadMotor` from storage. If that entry exists and is not null, it sets Warning when `Ok_Mot_Mass_Inertia_Ratio` equals `ValidationResult.Ok`, and otherwise keeps the "no result" status. The rule's comment says that a missing or null status leaves "no result", which clears any earlier hint for the device. The shared enumeration is being renamed and reorganised across the rules, so `NoResult` needs to become `None` here. The logic stays as it is, and I keep the comment in step with the new name.

I am not changing the inertia check itself, only the name. Any `else` path handling for non-Warning statuses probably still sets `None` through the same update call, and it should be looked at to confirm the hint is still cleared. A test should show that a device with a missing entry, a null entry, or a non-Ok ratio ends up with `None` (clearing the hint), and that an Ok ratio gives Warning.